Bills are currently only calculated as a test run: each reading gets a charge, but no previous balance, running balance, invoice number or late penalty. To produce real bills from the Verify & Edit readings, the calculation needs to take each customer's QuickBooks balance. It should show previous and new balance per account, number the invoices, and flag any that carry a penalty. The existing test path must keep working as it does now.

Today CalculateBills is a private instance method. It adds a CHARGE column, and for each row builds an Invoice with null for both the reading row and the previous balance, adds it to the bill cycle, and stores inv.Amount. Passing null as the balance means Invoice never assesses a penalty, and nothing about balances or the invoice number reaches the table. For a real billing form to reuse the same logic, I want the method internal static with an optional balances dictionary keyed by account number. That way the existing caller stays unchanged and does not get a second copy of the loop. The form would call it with the QuickBooks balances.

Every run gets PREV_BALANCE and BALANCE columns. BALANCE is prevBalance plus inv.Amount, and prevBalance stays 0 when there are no balances or the account is missing from the dictionary. Only when balances are supplied do I add REF_NO (if it isn't already a column) and hasPenalty, and fill them from inv.RefNo and inv.HasPenalty. I pass the row as the reading. I pass prevBalance to Invoice only when balances exist, so the test path still gets null and no penalty. One subtlety: an account absent from a non-null dictionary is billed with balance 0, not null. A test should check that the null path adds no penalty and leaves the REF_NO and hasPenalty columns off, and that a positive balance yields the expected BALANCE and hasPenalty.